When a track rename is started and then cancelled, or confirmed without changing the name, the track ends up being renamed with a null name. The same happens when a playlist rename in the library tree is left unchanged. Either way the name should just stay as it was, with no error.

In lvwTracks_AfterLabelEdit I pass e.Label straight to PlayListTracks.RenameTrack, along with the old text of the selected item and the name of the playlist selected in tvLibrary. AfterLabelEdit gives a null label when the user cancels or leaves the text untouched, so RenameTrack receives null as the new name. I wrap the call in a null check rather than changing RenameTrack, because this is the event's way of saying nothing happened. lvwTracks.LabelEdit still has to be switched back off either way, so that line stays outside the check. Editing can then only be started again from the Rename menu.

The library tree's rename path (mode "R") has the same problem. It calls PlayList.Add(e.Label), which probably fails or shows the "already exists" message and removes the node. A null label there should do nothing too. For tests, I want a playlist renamed to its own name to keep its list intact. I also want a cancelled track edit followed by a real one to leave exactly the renamed title plus the untouched other track.